Defeating an enemy once records 100 defeats instead of 1, because the cap meant to stop the count at 100 fires on every count below 100. Separately, the Rampage Devil's low dash keeps its full height, so it doesn't actually crouch. Both should behave as intended.

On a defeat, the code increments `EnemyListData.Ary[Id].DefeatCount` and then clamps it. The condition is `DefeatCount < 100`, so any value below 100 is forced up to 100. The first kill therefore records 100. Flipping the comparison to `> 100` gives a real upper cap and leaves normal counts alone. I'm keeping the clamp rather than dropping it, since the 100 limit is probably there for display or storage. I'll extend the existing defeat test to assert `DefeatCount` is 1 after a single kill, which pins the off-by-everything error.

For `RampageDevil`, `standHeight` and `halfHeight` are both 40f, so switching to the low stance changes nothing. Setting `halfHeight` to 20f fixes it. I'll add a test that places the devil and runs `Updata` 20 times, probably enough to reach the low dash. It will check that `Height` is 20 and that `Rect.Y + Rect.Height` stays at 260, so the body shrinks downward from the top while the feet stay anchored.